Water does not reach pipes on the bottom row or the rightmost column of the board. When a pipe opens Right toward the last column, or Down toward the last row, the neighbour there is never checked for a matching opening. It never gets the flow animation and is never counted as connected. A level whose path runs along the last row or column therefore can't be finished or shown correctly. Pipes in the last row and column should connect and fill with water exactly like every other cell, and only the true board edge should stop the flow.

In PipeBase, every neighbour check for Direction.Right tests Y < pipeList.GetLength(1) - 2, and every check for Direction.Down tests X < pipeList.GetLength(0) - 2. That guard skips the lookup whenever the current pipe sits on the last index or the one before it. The pipe at Length − 2 does have a neighbour at Length − 1, so its Right or Down connection is wrongly ignored. There is even a comment above the first Right case saying the Length − 2 bound is used in every neighbour check in the class. That explains why the bug is everywhere rather than in one spot. It is an off-by-one: the only thing the guard needs to ensure is that Y + 1 or X + 1 is a valid index. That means Y < Length − 1 and X < Length − 1.

The same pattern appears in four groups of methods. One is the forward connection check that looks at waterDirection.Contains on the neighbour. One is the PoolWaterFlowAni propagation. One is a third connection pass. The last is the negated check that tests !Contains on the neighbour. I'll change all eight Right and Down guards to Length − 1 and drop the misleading comment. Changing only some of them would leave the connection check and the animation disagreeing about which pipes carry water. The Up and Left cases presumably guard with > 0 or similar. I should still confirm they are symmetric while I'm in here, but I'm not changing them. I also don't want a wider fix such as a shared bounds helper. Fixing the literal keeps the shape of each case intact and the change easy to audit.

Edge cases: a pipe in the true last column with a Right opening must still not index past the array, and Y < Length − 1 guarantees that. The negated branch matters too. Before this fix, a pipe next to the last row or column silently passed the "not connected" check, because the check was skipped entirely. After it, that check can actually report a leak. Some levels may have been winnable only because of this, so level outcomes could shift.

For tests, I want a full play-through through the host that wins Pool level 1 by tapping. The asserts should cover the pass panel appearing, the water marks on the connected rows, and the saved score. The solve helper that taps every solution pipe with a map value up to 5 until it opens toward its neighbours gives a broad check that a path touching the last row or column completes. I also want a board-rule test that a pipe at Length − 2 opening Right or Down connects to the last row or column.